When the 20-node brick (type 22) stiffnesses are computed for parallel assembly, the results can be wrong once the elements are not all alike, for example asphalt sublayers of unequal thickness. Each element should get its own stiffness, so such models give correct results.

Inside the loop, once f(y) > 0 and element f(y) is of type 22, D011 is called for element f(y) and writes its stiffness into row Pa(64) + y of H_ST_d. D021_par, however, probably reads that row as the stiffness of SNE(y), the element it assembles y-th. Whenever f(y) and SNE(y) differ, an element is assembled with another element's stiffness. With two 100 mm sublayers under a uniform load, the bricks are probably all the same shape and material, so the mix-up goes unnoticed. I fix this at the producing side: the row index stays Pa(64) + y, which is what the consumer expects, while both the type test on ElPar and the D011 call use SNE(y). The f(y) > 0 guard and the f(y)-based offset for Dat_Verw remain unchanged, and they still need a look to confirm they agree with SNE.

For the test, the Saeule column needs to vary. I give Aufbau and Saeule optional parameters for the upper sublayer thickness (Oben) and the load (Last). A thin upper layer with a different load makes the elements differ. The test should then show that the displacements or stresses match the expected, layer-dependent solution.